On Mono, documents printed to a real printer come out with text in the wrong place. Text drawn into rectangles, such as report values, table cells and the recovery key sheet, lands too far out and gets clipped. Printed output should match the preview layout.

When OnPrintPage prints to a real printer under Mono, libgdiplus places and sizes text in points. Shapes and rectangles stay in hundredths of an inch. Every string therefore lands 100/72 further out than its rectangle and is clipped away. The preview does not show this, and it already looks right. My plan is to switch the page unit to points and apply a 0.72 scale. Coordinates given in hundredths of an inch then map back to the same physical spot, and text and shapes agree. This only applies when Type.GetType("Mono.Runtime") finds the Mono runtime and PrintController.IsPreview is false, so .NET printing and the preview stay as they are. I'll do this before the existing hard-margin offset, and I still need to check that the translate still comes out right under the new transform.

The recovery key sheet has its own PrintPage handler and does not go through LabDocument. I'll make the helper internal static so that handler can call it too. It has no preview check there, so that needs a look. The test should print through the CUPS PDF queue, wait for the new PDF in ~/PDF, and run pdftotext -layout on it. It should then assert that rows like "Patient Name Sample Patient Bill No ORD-SAMPLE-001" and the Hemoglobin line come out intact.